The loading screen's progress counter is called `perx`, an unclear name that makes `ProgressBarCount` hard to read. Anyone maintaining the loading bar should be able to tell at a glance that the field holds the bar's percentage. Scene switching and bar filling should behave exactly as they do now.

The `Loading` class keeps a private float `perx`. `ProgressBarCount` adds 10 to it on each call. When it equals 60 it calls `ActivateScene`. When it equals 100 it cancels the repeating invoke of `ProgressBarCount`. On every tick it sets `bar.fillAmount` to `perx / 100f`. So the field is plainly a percentage from 0 to 100, and `percent` says that directly. I'll rename the declaration and every use inside `ProgressBarCount`. The step of 10, the thresholds 60 and 100, and the division by 100f stay exactly as they are.

The field is private. It is probably referenced nowhere outside this class, but a quick search is worth doing. It isn't serialized, so the rename carries no inspector data risk. The exact `==` comparisons on floats work because the values step in whole tens from the default 0, and nothing about that changes. A check should confirm the scene still activates at the sixth tick, ticking stops at 100, and the fill reaches 1.